The quest-play test scene behaves differently from the real game, so the result numbers the job test asserts do not reflect actual play. NPCs begin at a spot that is not where the game's generator brings them in, even though an NPC fires once before it is moved into place. Skill 1011's area effect is also configured differently from how that skill's area behaves in the game. I want the scene to match the game and the test to assert the result values that follow from that.

In the scene builder, each NPC or BossNPC is created with its projectileStartPos placed at -1, 0, but nothing places the NPC's own transform. The generator brings NPCs in at its regenPosition, and an NPC shoots once before it is placed there, so that first shot probably starts from the wrong spot and the fight plays out differently. For skill 1011 the "Area" PlayerProjectile_Skill is built with range set to 1. What the skill needs is an area that stays where it is put, which setting moveSpeed to 0 expresses directly; with range I think it is treated as a short-lived travelling projectile instead of a fixed zone.

I'll fix the scene setup rather than adjust the test numbers around the wrong behaviour. NPCs get their transform placed at 10, 0, with a comment tying that to regenPosition and the early shot. I'm setting the transform and leaving projectileStartPos alone, since it is an offset that should follow the NPC. The area gets moveSpeed 0 in place of range. The NPC change applies to normal NPCs and bosses alike.

Once the scene plays more like the game, the quest run yields different results, and the test has to pin them: total and best score 2,567, gMoney earned 699, lobby gMoney 1400, and the Goblin defeat quest at 2 / 3. Everything else the test checks keeps its expected value: the star list, the level-up to 3LV, the quest completion order, item durability and counts, cMoney, stars, and the incubator count.